Pressing the debug hotkey that toggles all UI adds a history entry that does not say whether the UI is now on or off. It should read "Toggle all UI" followed by the new true/false state, like the other hotkey entries, and a loop test should cover it. The loop tests also need tightening. The saved-language test should use a saved language that cannot be mistaken for the default. The intro/delayed/loading test should register scene names that cannot clash with other registered scenes. The test lobby's idle screensaver should follow the shared music and SFX volume settings.

`Debug_Hotkeys.ToggleGlobalUI` flips `globalUIToggler.Variable` and then calls `WriteToUI("Toggle all UI " + globalUIToggler)`. That concatenates the toggler object itself, not its boolean. The history panel therefore gets whatever the object's string conversion produces, not True or False. The fix is to concatenate `globalUIToggler.Variable`. I don't want to override ToString on the variable type, because that would change how the object prints everywhere else.

To pin the fix down, the hotkey loop test presses T and reads the `TMP_Text` on the first child of the private `hotkeyHistoryPanel`, expecting exactly "Toggle all UI False". That expectation carries two assumptions I still need to check. First, the toggler starts true in the test lobby, so one press leaves it false. Second, `WriteToUI` puts the newest entry at child index 0 rather than appending it at the end. If either is wrong, the assertion has to change. I'm placing the press right after the U-key health check and before the frame run, so no later hotkey can push a new entry in front of it.

The language test currently sets `Application.systemLanguage` to Japanese, saves English under "game_language", and asserts English plus a successful lookup of "misc_loading". English is very likely the fallback anyway, so the test can pass even if the saved preference is ignored. Overwriting the system language is also state that could probably bleed into other tests. Saving Norwegian is better: it is not a plausible default, and asserting `Localize.currentLanguage` equals Norwegian once "Lobby Intro" is active shows the preference was really applied. I'm dropping the "misc_loading" lookup, because a Norwegian table may not contain that key, and the test is about which language is chosen, not about string coverage.

The intro/delayed/loading test registers scenes named "Intro", "Delayed" and "Loading". Those generic names could probably collide with registrations from other tests or the shared scene setup. If one did, the test would load the wrong scene or overwrite another test's registration. Prefixing them with "Loop " makes them unique. Every `RegisterScene` call, the `nextScene` field set on `IntroScreen`, the `LoadScene` call and each active-scene assertion must use the new names together. The frame counts and the order of the checks stay as they are: Loop Intro after 5 frames, Loop Delayed after the press, Loop Delayed still after 230 frames, then Loop Loading after 20 more.

Separately, the lobby builder in `Scenes` gives the `IdleScreensaver` freshly made `IntVariable` assets fixed at 100 for music and SFX volume. I'm switching it to `Settings.musicVolume` and `Settings.sfxVolume`, so the screensaver reads the same variables the rest of the test world uses. The idle volume keeps its own asset.